Tidy up redundant expressions and misleading names in the schooling code. The steering sum in CompositeBehavior carries a pointless zero term, and neighbor loops reach through `.transform` on something that is already a Transform. Behavior stays identical; the code just reads more directly.

In CompositeBehavior the steering result is built as Vector3.zero plus three weighted terms: Align, Cohesion and Separation scaled by their weights. Adding zero contributes nothing, so I drop it and return the weighted sum directly. The existing comment about the total being unclamped still holds unchanged. In Align, each neighbor is already a Transform, and `t.transform` on a Transform just returns itself, so `t.forward` is the same value without the extra hop. I keep the division by inNeighbors.Count as it is. This is a cleanup, not a fix for the empty-list case.

The same redundancy appears in AlignmentBehavior, and School walks through `fish.gameObject.transform` where `fish.transform` is enough, so I apply the same change there. While tidying, I also rename a singular index in FishSpawner and a misleadingly named loop variable in SpinningFan. None of this should alter output, so a test only needs to confirm the composite steering and alignment vectors are unchanged for a fixed set of neighbors.